The play scene has no blood trail: the purchasable blood-trail option cannot show up on the stickman, because nothing attaches the trail to its body and head. Once a player has bought the trail and switched it on, hits on the body or head should be able to leave it there, as the store promises.

The stickman builder creates its parts one after another through Part: body first, then the head jointed to the body's Rigidbody2D, then the arms and legs. None of this gives the body or head anything related to the blood trail. The new store scene builds the buying side: a setting popup with a BloodtrailSettingController, a BloodtrailPopupController behind a HUD button, and a StickmanBloodtrailSpawnController. What it does not have is any way to reach the stickman's parts. I plan to put a Bloodtrail(stickman, body, head) helper on StoreScene and call it from the stickman builder as soon as the head exists. That keeps all the blood-trail wiring in one place.

The store's setting popup also needs on/off listener events of the same kind the inspector stores. This builder already has a private Listen helper for exactly that. I'm making Listen public rather than copying it, and the ads scene can then reuse it for its rewarded-video dispatcher too.

The call must come after both body and head are created. It does not depend on the limbs. A test should check that a built stickman's body and head both get the blood-trail setup and that the arms and legs do not.